When a measurement is looked up by an id that does not exist, the error message does not say which id was asked for. A caller who gets the refusal has to work out which request it belongs to. The "measurement not found" refusal should name the missing id, the same way other not-found refusals in the API end with the key in brackets. Alongside this, nothing currently checks that a measurement comes back with its own lines, or that a contract's down payments are listed, so these paths should be pinned by an API-level test.

Today the measurement business code has two lookups by id that end in a null check. One throws a plain Exception and the other throws a ContractOneException. Both build the text from MessageService.Message(MessageSystem.MeasurementNotFound) with no argument, so whatever the message template holds, the id is never substituted in. The fix is to pass id.ToString() as the argument in both places. My guess is that the template already has a placeholder, or takes arguments the way the other not-found messages do, and that is what makes them end with the key in brackets. I still need to confirm the template for MeasurementNotFound actually formats its argument that way. If it has no placeholder, I have to adjust it too.

I'm changing the call sites rather than catching the error further up and appending the id. That keeps the message consistent wherever the exception surfaces, and it matches how other lookups probably report missing keys.

For the test, I'm adding one to the lookup tests. It writes rows straight into IV_C1_Measurement, IV_C1_MeasurementLine and IV_C1_ContractDownPayment, the way the add-on stores them, using explicit high ids in the 987xxx range and far-future dates so they don't collide with real data. Every row carries the @m marker in Comments or Notes, and the finally block deletes by that marker. It removes lines before the measurement, and because the cleanup sits in the finally block, it runs even when an assertion fails.

The test needs to pin down several things:
- GET api/measurement/GetByKey/987001 returns Lines whose ItemCodes are exactly SRV001 and SRV002. Those are its own two lines, nothing from other measurements.
- api/measurementLines/GetByKey/987001 gives MeasurementTotal values of 200 and 300.
- GetByKey for 987999, which doesn't exist, is refused with a message that ends with "[987999]". This is the assertion that depends on the message change.
- api/contractDownPayment/getByContractId/987001/0 lists both down payments, totalling 1000 and 2500, regardless of their different StatusIds.

One edge case: the down payment rows don't set an Id, so I'm assuming that table generates its own. I compare totals as decimals parsed from the JSON strings, so formatting differences such as 200 versus 200.00 don't break the test.